The loop that relabels the size columns in the data grid copies the web service's size count into an extra local, num3, before looping. This adds noise and makes the bound harder to read. The loop should use the count directly, with behaviour unchanged.

Right now the code gets maxSizeCount from this.webService.GetMaxSizeCount(), assigns it straight to num3, and loops i from 1 up to num3 inclusive. Nothing else touches num3, so it is just an alias. Each pass builds sizeField from a string lookup plus the index, then sets that column's Caption through GetSizeNameBySizeCode. The loop behaves correctly, but the extra variable hides that the bound is the service count. It also sits oddly beside the comment that explains the bound.

I'll drop num3 and compare i against maxSizeCount directly. The count is read once before the loop and never changes inside it, so the result is the same. A count of zero or less still skips the loop. A table that lacks one of the expected columns still makes the indexer fail, as the comment says. There is nothing else to update. A test could check that with a count of N, columns 1 through N get captions and no others are touched.